When an account is removed, its rules and archives go with it, but the backup state of those archives stays behind as orphan rows. Removing an account should leave nothing of it behind, so that stale backup state cannot linger or confuse later runs.

RemoveAccount runs one DELETE on accounts and relies on foreign_keys to cascade to the account's rules and archives. The backup_state table has no foreign key to archives, so the cascade never reaches it. Each backup_state row whose archive_id belonged to the removed account stays there.

I could add a foreign key with ON DELETE CASCADE, but that needs a schema migration on existing databases. A targeted delete is smaller. So before deleting the account, I delete from backup_state where archive_id is in the archives that still belong to that account. The order matters: after the account delete the cascade has already dropped those archives, and the subquery would match nothing. Both statements should probably share a transaction if _db supports one. The return value still comes only from the accounts delete, so an unknown id still returns false and the first delete is a no-op. I also need to check whether removing a single archive has the same gap. A test should create an account with an archive and a backup_state row, remove the account, and assert that the row is gone.